The frame-type detection and the image URL building in this class spell out the model marker file names and the frame-type identifiers as literal strings, and each identifier appears several times. A typo or a rename in one spot would quietly make detection and URL sizing disagree, or disagree with other forms that use the same values. These values should be defined in one shared place that the rest of the application already relies on. Detection and the JPEG sizes chosen per frame must stay exactly as they are.

Right now the FrameType getter checks BaseForm.WzdBinPath for "MF8104.txt", "MF8115.txt" and "SP2200.txt" in that order. It caches "DSMF8104", "DSMF8115" or "SP2200" in m_FrameType and falls back to "IN5743". Two later URL-building blocks compare FrameType against those same literals to pick 800x600, 1024x768 or 1366x768 JPEG sizes. The same string sits in three places in this file, and probably elsewhere in the project too. I want BaseForm to be the single source, since it already exposes WzdBinPath.

I'll reference BaseForm.WzdMF8104File, WzdMF8115File and WzdSP2200File for the marker files, and BaseForm.DSMF8104, DSMF8115 and DSSP2200 for the type identifiers. I need to confirm those members exist on BaseForm with exactly the old values. The subtle one is DSSP2200: its name carries a "DS" prefix, but the value this code stores and compares is "SP2200". If the constant's value differed, the cached type and any persisted or shared comparisons would change. A local constant class would also work, but it would just create another copy that can drift from BaseForm. The "IN5743" fallback and the else-branch sizes stay as they are in this change.

Because equality is ordinal, behaviour should be identical as long as the values match. A test should put each marker file in WzdBinPath, check that FrameType returns the expected identifier, and check that the built URL carries the matching width and height. Having no marker file should still give "IN5743" and the default branch.